The column headers in the main form's results list are called columnHeader1 through columnHeader7. These names say nothing about the column they hold. Code that toggles or checks a column needs a comment or a lookup to tell which encoding it means. Each column should carry a name that shows its content, so the code is easier to read and maintain.

The list's columns are Address, Pointers, ANSI, UTF-8, UTF-16, SJIS and Table, but in code they are columnHeader1 to columnHeader7. The form's setup adds columnHeader3 to columnHeader7 to global.columnState, and only the last one starts false. The column chooser reads and writes those entries. The filtering switch checks them before it builds each encoding category. This makes it easy to mix up, say, columnHeader5 and columnHeader6. I'll rename them after their contents: colAddress, colPointers, colAnsi, colUtf8, colUtf16, colSjis and colTable. The header Text, widths and order in Columns.AddRange stay the same.

This is a pure rename, so behaviour must not shift. The order of the columnState entries matters, since List_RetrieveVirtualItem maps the n-th entry to subitem n+2, so I'll keep that order. Every reference has to follow the new names: the designer file, the chooser's CheckedChanged handlers, the table-load path, the filter switch, and the tests. The tests reach into form.columnHeader5 and form.columnHeader7 to check which columns are visible. They should keep asserting the same things under the new names: Table hidden at startup, and UTF-16 gone and Table shown after the chooser runs.